The grocer's community board (reached through the "告示栏" option) can't be used in the headless test scene: its panel has no prefab built for it, so the day's bounty quests never show, and players can't take or give one up. The board should build with quest slots, reward slots, weekly reward tiers and the submit button's red dot, so that the take/abandon flow can be tested.

Panels here get their prefab skeleton from registrations in this setup code, such as Panel_Fishing, Panel_OnHookTips and the dispatch office. ZalreRenPanel.CommunityBoardPanel has none. Its serialized fields probably resolve, but the children the panel code looks up by index or component do not exist. That is the four quest entries under ItemLayer, which need a CommunityBoardQuestItem and a Button so they can be selected. It is also each InfoView reward object's icon Image at child 0 and count Text at child 1. Then there are the weekly reward entries under WeekRewardModel.ItemLayer, and a red-dot child at index 1 of SumbitBtn. I use RegisterComponent with a builder instead of a plain Register by name. The panel type is nested, and most of its structure hangs off fields that already exist. I only add the children and components that are missing. Prefabs.Fill handles each item's own fields.

The SumbitBtn loop only pads up to two children, so it leaves a button that already has two alone. I set two week tiers, on the assumption that there are no more week configs than that; I should check. The test should open the board from the grocer and wait for three active "悬赏：" quest items. Then it should take the shown bounty, check that it lands in the player's quests and that IsGetImage shows. Last, it should abort and check that the bounty is gone from both Quests and CommunityBoardQuest.